The table lookups in the quartz scheme item (quartz set and quartz class by id) no longer match how the table lookup getters are now called elsewhere in the project. They should follow the same convention as every other caller, so the project builds and the scheme list still shows the same sets as before.

Right now the scheme item loops over `setIds` and calls `TableManager.GetQuartzSetByID(setid)`. It then calls `TableManager.GetQuartzClassByID(setTab.NeedClassId)`. Each result is cast with `as` and null-checked, and a missing row just makes the loop `continue`. The same one-argument calls show up in `ItemGain`, `QuartzGiftSetItem`, `QuartzPosSelectWindow` and both class-select windows. All of those are moving to an explicit second argument of 0. So the getters probably now take an extra parameter, most likely the index of the row for that id. Passing 0 should give the same row the old form returned, but I still need to confirm that in `TableManager`.

I could keep a one-argument overload with a default instead. But the rest of the sweep passes 0 explicitly at every call site, so I'll match that here too. The casts, null checks and skip-on-missing behaviour stay exactly as they are. A test should pin down two things. A scheme whose set ids resolve still lists the same set and class entries. A set id or `NeedClassId` with no table row is still skipped and does not throw.